The site tests cover the warehouse selector only up to the popup and the callback. Nothing checks that a warehouse and bin picked on an order line, along with an edited quantity, reach the order line in the database once the line and then the order are saved. The warehouse callback check is also loose, and the lines page test checks only that the "Edit order" link is rendered, not that it opens the order. I want these flows tested end to end against the database. Browser settings must also stay readable however many other tests have already made web requests.

Today `Browser` keeps `Root` and `Db` in shared read-only fields filled from `Web.Setting` the first time the type is used. The comment there says Mono's web configuration drops the test settings after the first request, so reading them once was the workaround. `OrderValue` builds a connection string from `Db`, points it at the `erp_site` database, and reads one column from `OrderHeader` for a SALES order. It can't reach a line, so a test can't check what a line save wrote.

The read-once workaround is not dependable. The settings are lost as a side effect of other tests' web requests, not just this class's own first request. If another test class runs first, the shared initializer can already see an empty AppSettings. So I'll read the settings from the test assembly's config file with `ConfigurationManager.OpenExeConfiguration(GetType(Browser).Assembly.Location)` and keep its `AppSettings.Settings` collection in a shared field. That file is independent of whatever state the web stack leaves behind. `Root` comes from `Settings("SiteUrl").Value`. `OrderValue` reads `Settings("EnterpriseDB").Value` each time it's called, so the separate `Db` field goes. I could have kept `Web.Setting` and tried to pin the values earlier, but the ordering between test classes isn't under my control, so reading the file is the stable choice.

`OrderValue` gets an optional `line` parameter that defaults to 0. At 0 it queries `OrderHeader` exactly as before, so existing callers don't change. Otherwise it queries `OrderDetail` with `"LineNumber" = @l` added ahead of the department and order filters. I'll always add the `l` parameter, even when the SQL doesn't use it. I'm assuming Npgsql ignores a parameter missing from the text, which saves a second branch but needs a quick check. The column name is still concatenated into the query, same as now. That's fine for fixed names in test code.

The warehouse test is renamed to describe the round trip. After the popup check it reopens order 1, enters edit mode, goes to Lines, and opens the line. Then it edits and saves the line, posting quantity 7 in `dvLine$ctl04`, warehouse EAST, and bin E1 through the `whSelector` fields. It expects to land back on `OrderHeaderDetail.aspx`, then saves the order. Last, it checks that line 1 has `WarehouseBinID` E1 and that `Quantity` is 7 through `CDec`, so the numeric type the driver returns doesn't matter. The test opens `OrderDetailDetail.aspx` with `LineNumber=2` but asserts on line 1. I need to confirm that "Open line" really opens line 1 of order 1.

The callback assertion changes from `Assert.Contains("E1", …)` to `Assert.Equal("0|E1", …)`. That pins the exact response, with its leading status part, instead of any text that happens to contain E1. If the callback format changes, that's intended to break the test.

In the lines-page test, checking that the "Edit order" text renders doesn't prove the link works. Instead it follows "Edit order" and then "Invoices" and expects `txtCustomerID` on each page, so both postbacks reach the order form. These tests write to order 1's line, so other tests that read that line may see changed values. Whether that matters depends on their ordering or fixtures, which still need a look.